When a Java field declaration names several variables at once, such as "Node<T> left, right;", only the first name gets a known field type. Later references to the other fields lose type information and may convert wrongly. Every declared name should carry the declaration's type.

In the Members pass, PassConverter clears type.FieldTypes. It then records field.Type under field.Name for each FieldDeclaration member. A member seems to stand for the whole declaration, so any further declarators on the same line ("left, right") are never registered. Type lookups for "right" then fail. I'll take the declaration text from unit.Text, from field.TypeStart up to field.HeaderEnd, guarding against a negative length with Math.Max. I split it at top-level commas with JavaParser.SplitTopLevel so commas inside generics or initializers don't break it. I skip the first piece, which is already handled. Each remaining piece is matched for a leading identifier followed by "=", ";" or the end. I use TryAdd so an explicitly parsed member keeps precedence.

Pieces that don't look like a plain name are skipped, for example those with array brackets after the name. A test should check that "Node<T> left, right;" gives "right" the type Node<T>, and that initializers with commas in nested calls add no bogus names.